The data-access classes in the Standard layer name the row they look up before an update or replace inconsistently and unclearly. It is "ss" in some places and "exp" in others, and neither name says what the variable holds. Anyone reading the save, replace and delete methods has to work out from context that it is the existing record. The variable should get one descriptive name across all these classes, and behaviour should stay exactly as it is.

In this file the upsert loop looks up a question matching SubParameterId, SKillMatrixId and QuestionId. If one exists it copies the fields across, marks the entry Modified and sets isAdded. The replace method looks a question up by user.Id, removes it and saves, and then adds the new one, all inside a transaction. Both methods hold the fetched entity in a variable called "ss". The sibling classes use "ss" as well, or "exp", for the same role: the row that already exists in the store for the incoming key. The names are opaque, and the mismatch makes otherwise parallel code look different.

I am renaming the variable to "already" everywhere it plays this role. That covers this file and the KPI parameter, schedule, schedule support, SA and JC KPI, login and login-user classes. It is a purely local rename. No signatures change, no queries change, and the null checks, Remove calls and SaveChangesAsync ordering stay as they are. I considered a longer name such as "existingQuestion", but that would have to differ per entity. One short shared word keeps the parallel methods reading alike, which is the point. Where a class already has a separate "state" or "removeUserModel" variable for the Remove result, I leave it alone unless it needs realigning. In the KPI parameters class "removeEmployeeModel" misnames a KPI entry, so I turn it into "state" to match the JC KPI class.

Because the behaviour is unchanged, nothing new needs pinning down. The existing tests should pass as they are, and a build confirms no reference to the old names is left. The remaining files in the same folder still need a look for stray "ss" or "exp" variables used this way.